The campaign screen does not build anything from the maps the login sends. No map pages appear, so a player cannot tap a map to open its campaigns. The screen also has no way to ask for the Rua campaigns, the dungeons or the replays. When the replay list arrives it is ignored, so the player cannot pick a replay to watch. Dragging to the next page can also run past the last map.

The screen should show one page per map, and only maps up to the unlocked one should open. It should let the player request each of the three lists, show the replays by name so one can be chosen, and keep paging within the maps that exist.

Right now `Start` only opens the tutorial info card. Nothing reads `listMaps`, so `listPage` stays empty. The tests make up for this by building a `MapGame` and a `DragPage` by hand, which hides the missing behaviour. `NextPage` increments `page` with no upper bound. `ShowListReplay` is an empty body, so a 136 answer does nothing, and it never lifts the lock either. There are also no controls that send 3500, 6000 or 136. Those answers only arrive if something else happens to request them.

In `Start` I'll create one child of `listPage` per map, named "map " plus its id and placed at `i * pageWidth`. Each gets a `DragPage`, so every page drags. Only indices up to and including `unlockMap` also get a `MapGame` with the map's id, which means a locked map is visible but tapping it does nothing. Naming the pages by id lets tests find them with `GameObject.Find` instead of faking components.

For the three requests I'll add public `tk2dUIItem` fields wired in the scene: `ruaButton`, `dungeonButton` and `replayButton`. They share one helper that activates `LockScene` and then sends the request. The answer handlers already lift the lock for 3500 and 6000, and the replay handler will call `DisableLockScreen` itself.

In `ShowListReplay` I'll make one entry per id, with a `tk2dTextMesh` showing the name and a `tk2dUIItem` whose click sends 137 with that id. The id has to be copied into a local before the lambda captures it. Capturing the loop index would make every entry read past the end of the ids array. The code assumes the names array is at least as long as the ids array. Entries are parented to the screen's transform for now, so their layout probably still needs a look. `NextPage` will stop at `listMaps.Count - 1`.

The tests need updating to match. The battle test should check that "map 3" has no `MapGame` when unlock is 0, and that tapping "map 2" locks the screen and sends 131 with id 2. The paging test should use the real "map 2" page. The request tests should click each button, check the request type and the lock, and check that the answer clears it. The replay test should send a 136 list, click "replay r1", and confirm that 137 carries "r1".